On the employee edit screen, printing an ID card crashes when the employee has no contractor assigned, and so does picking a contractor for an employee who has none yet. Both paths should work for employees without a contractor. Such employees should get a card printed normally, and it should be possible to give them their first contractor. The check that refuses re-picking the same contractor should stay as it is.

Both card-printing paths in EmployeeEditViewModel read currentContractor.ContractorName directly when building the print options through EmployeeCardPrintOptionsVM.GetCardPrintOptions. The recruiter name on the same line already goes through currentRecruiter?.ContractorName. Nothing before that call makes sure a contractor is set, so an employee without one gets a NullReferenceException. The contractor-selection handler has the same fault: it compares currentContractor.Id to contractor.Id so it can refuse choosing the contractor already on record, and that comparison throws whenever currentContractor is null.

The fix is to use null-conditional access in all three places, matching how the recruiter is handled. With a null currentContractor, GetCardPrintOptions receives a null contractor name. I still need to check that it handles null as it does for the recruiter, probably by leaving the name off the card. In the selection check, currentContractor?.Id == contractor.Id evaluates to false when there is no current contractor, so assigning the first contractor goes ahead and picking the same one is still refused. Adding an early return or a guard before printing would block printing for contractor-less employees, which is not what I want. Tests should cover printing both card paths with a null currentContractor, choosing a contractor when none is set, and the same-contractor error still firing when one is set.